Connecting to a device has several loose ends. When no Excel database has been selected, or the firmware file is not valid for a bootloader, Connect reports the error and gives up but leaves the opened port behind. The device-detected notification that rebuilds the menu should go out only once a device has actually been accepted. If the database INI has no entry for the detected device type, the database the user chose should stay as it is instead of being replaced. Disconnect should also close the communications statistics log so it does not stay open between sessions.

In Connect, the two early failure paths each log a message through userMessageService and then return false directly. The first is when no Excel database is selected; the second is when running as a bootloader and clsConfig.IsFileValid rejects the firmware file. The existing comment admits that neither goes through FinishConnect, so the opened port stays as it is. Every other failure further down already returns await FinishConnect(false, token). The fix is to route these two returns through the same call so all failures clean up in one place. I will not add separate close logic here, because that would duplicate whatever FinishConnect does and could drift from it. The misleading message text in the second case, which names the attributes file even though the firmware file was checked, is a separate issue and I am not touching it.

Next, the menu rebuild. I want DeviceDetectedEvent published with DeviceTypeDetectedArgs(clsGlobals.DeviceType) only after the device-type checks have passed. That means placing it right after the block whose rejection branches return through FinishConnect(false), and before the vendor ID and firmware version defaults are read. I suspect it is currently published somewhere earlier, possibly for devices that are later rejected. That needs a look in the other files, and any earlier publish has to be removed so the menu is not rebuilt twice.

In the spreadsheet lookup, ReadINIValue is keyed on clsGlobals.DeviceType.ToString() under [Spreadsheets]. Right now a missing key returns whatever ReadINIValue hands back, and that value is then written into FirmwareFileDetails or the attributes path. I am assuming a missing key gives an empty string, so checking spreadsheetPath.Length == 0 and returning true keeps the user's choice. If ReadINIValue can return null, I would need a null check as well, so I have to confirm its contract. The comment near the end, which describes what happens when a key is missing, must then be updated to say that case returns true.

For Disconnect, I will call clsGlobals.CommsLogInUse?.ErrorLog_CloseCommunicationsLog(applicationService.DataLoggingDetails.ShowCommunicationInfo) after Communication.Disconnect(). The null-conditional covers the case where no log was ever opened. Because the call sits inside the existing try, an exception from it makes Disconnect return false, which matches the documented contract. The summary comment should now mention that the statistics log is closed too.

Tests should pin down four things. A connect attempt with no database selected, and a bootloader connect with an invalid firmware file, both return false and leave the port released, as they would after any FinishConnect(false) failure. DeviceDetectedEvent fires for an accepted device and never for a rejected one. A device type with no INI entry keeps the chosen database path and returns true. Disconnect closes the comms log, and it does not throw when no log is in use.